After "Render in Cloud" submits a job, the user never learns when the render finishes. They have to go and check the service themselves. The add-in should keep watching each submitted job in the background while Revit is idle. When the service reports the job done, the add-in should show a completion notice naming the view.

Right now the cloud render command exports the views, uploads the scenes and submits one job per view, and that is all it does. The test confirms the submission by sleeping in a loop until `service.Jobs` is non-empty, which suggests submission may finish after the host returns. No one ever asks the service about the job again, so the user gets no signal that the render is finished. I want the add-in itself to poll each job on a dispatcher timer, every 20 s, so the checks run on the UI thread while the host idles. I prefer this to blocking the command or starting a background thread, because the Revit API and balloon notifications need the UI thread. When the job reports complete, the timer should stop for that job and show a "Render Complete" balloon naming the camera.

For the test, the fake service finishes a job at its second query. I give the host 25 seconds of idle time, which covers one 20 s tick after the first query. The test then pins `job.Queries` at exactly 2, so no extra polling happens after completion, and checks that the balloon text appears on the console. If the idle run also settles submission, the sleep loop is no longer needed, but I should confirm that. The test host probably needs an idle option that pumps the dispatcher for the given number of seconds, and I need to check how the fake service counts queries.